The game logic has needless clutter: a cast on the bullet being added to the followed-objects list, and a throwaway local timer that is configured and then copied into the cooldown field. The code should read directly, with gameplay, shot counting and cooldown timing unchanged.

When firing, the code wraps the result of Create<T> in an explicit (Bullet) cast before adding it to World.follows. The cast is probably redundant because Create<T> likely already returns a type that follows accepts. Before I drop it, I still need to check Create's signature and T's constraint. If Create returns a broader base type, removing the cast would break the build rather than simplify anything.

In the cooldown path, a local System.Windows.Forms.Timer is created and given the interval, then stored in cooldownTimer. I will assign the new timer to cooldownTimer directly and set its Interval there. Start, the Tick subscription to CooldownElapsed, and canFire = false stay in the same order. The same temporary-then-assign pattern appears in World's static constructor for gameLoop, in World.Update around DateTime.Now, and in frmMain's star loops, so I am tidying those in the same pass. A test should confirm that the project still compiles, that each shot adds a bullet to follows and advances shotCount, and that after firing canFire is false and cooldownTimer holds the requested interval.